The scene builders create named materials the same way in many places: a new material on the "Standard" shader, found by name, with its name set inline. The cat prefab, the blood drop, the red and blue mesh-tool parts, the skinned pieces and the dude portrait all repeat this. If the shader choice or how a material is made ever changes, every copy has to be found and edited. Material creation should go through one shared path so that every builder gets materials the same way. The resulting names and textures must stay as they are.

Today each builder in this file writes out `new Material(Shader.Find("Standard")) { name = ... }` itself: for "Cat", "Blood", "Red" and "Blue", and in the skinned-piece builder, where the initializer also sets `mainTexture` to a fresh 64×64 `Texture2D` named after the piece. Another builder does the same for "DudePortrait". The shader lookup by string is spread across scenes. If it needs to change, or if `Shader.Find` fails for the "Standard" shader, there is no single place to deal with it. The other scene files are being tidied the same way right now: looping audio sources go through one helper and `Named<T>` moves next to `Control<T>`. So this fits the same cleanup.

I'll route every call through a small `Material(name)` helper on the partial `Scenes` class. It returns a new material with that name. I won't give it optional texture parameters for the one caller that needs a texture. In the skinned-piece builder I assign the material to `smr.sharedMaterial` and then set `smr.sharedMaterial.mainTexture` on it. `sharedMaterial` hands back the same instance rather than a copy, so the texture lands on the material just created, which is what the old initializer did. The texture still takes the piece's name. Each call must still make a fresh material and never cache by name. The red and blue parts, the skinned pieces and the cat must not end up sharing one object, because code that later changes a colour or texture would then affect them all.

The other files that build materials inline need the same switch, and I should check that none is left. A test should pin down that each built object has a material with the expected name and that the skinned pieces' materials carry a texture named after the piece. It should also check that two pieces built with different names get distinct material instances.